In GoogleConnectManager, the check for whether Google Play Games is installed stores the package manager's launch intent in a variable called windowToken. The name is misleading and makes the check harder to follow. The variable should be named for what it holds, and the check's behaviour should stay exactly as it is.

The install check gets the current activity through AndroidJavaClass and takes its PackageManager. It then calls getLaunchIntentForPackage for "com.google.android.play.games" inside a try/catch. The result is stored in a local called windowToken, and the method returns whether that local is non-null. A window token is a different Android concept, so anyone reading this could easily think it is a view or window lookup. The comment already says that a launch intent exists only when the package is installed, so the local should say so too. I'm renaming it to launchIntent.

This is only a rename. The null initialisation, the exception path that leaves the value null, and the null comparison all stay the same, so the result is unchanged whether the package is installed, missing, or the call throws. No other part of this method needs to change. Because behaviour doesn't change, a new test isn't strictly needed. Any existing check that a missing package returns false should still pass.